In RoomController, two local variables have names that mislead readers. The one holding the room prefab loaded from Resources is called ScriptableObjectFromResources, but it is not a ScriptableObject. The splash art path is held in UrlRo, which tells the reader nothing. Rename both to clear, camelCase names that say what they hold, so the room loading and splash code is easier to follow and maintain. Behaviour must not change.

The room-loading method calls Resources.Load<RoomObject> on "Rooms/Room_" + RoomToLoad + "/Prefab/Room_" + RoomToLoad, stores the result in a local named ScriptableObjectFromResources, and passes it to GameObject.Instantiate. Since RoomObject is instantiated and then has .gameObject used, it is a component on a prefab, not a ScriptableObject. That name points readers at the wrong asset type. GetSplash builds a Resources path in a local called UrlRo and loads a Sprite from it. The path is either the "room" or the "blueprint" variant, depending on IsRoomUnlocked. It is not a URL, and "Ro" is unclear. I'll rename them to roomPrefab and splashPath.

This is a pure rename. The path strings, the unlock branch, the Instantiate call, SetActive(true) and LoadRoom all stay exactly as they are. Both variables are method locals, so nothing outside these methods can refer to them. No tests are needed beyond the existing behaviour: a room still loads and instantiates, and GetSplash still returns the room or blueprint sprite depending on unlock state. I'm keeping the string concatenations as they are so the change stays purely about naming.